Package boxes in the bag cannot be opened today: the potion package (item 34303) sits in the Consume tab, but using it does not lead to its contents reaching the bag. The use button should ask whether to open the box. Confirming should hand the box's items (from its PackageItems row) to the player, here the red and blue potions. If the bag lacks the free slots those items need, the player should see the box's fail popup and no request should go to the server. Players need boxes to work, and a full bag must not waste a box.

The item use flow from the bag's Consume tab gives a package box a BtnUse button, but nothing yet turns that into an open request that fills the bag. The box's contents are described by its PackageItems row. For 34303, the red potion 23110 comes in x30 and the blue potion 23111 in x150, and the row's comment says it needs three free slots. I read that as the blue x150 probably spreading over more than one stack, though that still needs a look at the stack limits. So the client has to count how many slots the whole package will take, not just how many distinct items it holds.

I want the slot check done on the client before anything is sent. It is tempting to let the server refuse and reply with an error. But the fail popup, ItemPopupBoxInfoFailPopup, is a client-side popup. Checking locally means a full bag costs no round trip and sends no QA_OpenBoxPackage at all. The server still has to grant the items and log "Hero1 opens 34303: ..." on success. Its handler, the confirm popup (itempopupboxinfoconfirmpopup) wiring and the fail popup all change elsewhere.

The edge to watch is the boundary between "just enough" and "one short". After the first box opens, I give 11 of item 23103 so that only two slots stay free, one fewer than the three needed. The check has to treat two as failure, not round in the player's favour. It also has to count only empty slots, not partly filled stacks of the same potions, unless merging is really how the bag places items. That is worth confirming against the bag's insert logic.

The test should pin down the whole success path. The question popup must appear before anything happens. After confirming, the red stack must reach 40 and the blue stack 155, and the server log line must name the exact item counts. Then, with only two free slots, the same steps must end at the fail popup with its Control built. After a short wait, there must still be exactly one QA_OpenBoxPackage line in the server's log. That proves the second confirm sent nothing.